The auth tests keep their own private test peer: a client wrapper, a world-link session type, and helpers for sending, receiving, waiting for close and polling a condition. The world tests already have a peer that plays the other end of the servers' connections. The two implementations duplicate framing, XOR setup and receive logic, and they can drift apart. The auth tests should use one shared peer, the same one the world tests use. That peer should be able to act as a game client or as a world server on the login server's internal listener, so there is one place to fix behaviour.

Today the auth test file opens with its own `ClientLink` (an `ArcaneSession`), a `WorldLink` (an `InternalSession<WorldLink>`), and a `Peer` class that wraps an `iSession`. `Peer.Open<T>` connects through `RemoteManager.Connect<T, ArcanePacketParser>` and feeds received packets into a `BlockingCollection`. When the session is a `ClientLink`, it reads the `SetTablePosition` packet and installs a `XORCrypto` at that position. It also has `Send` with an optional writer, `Receive` that asserts the opcode, `WaitClosed`, and a static `Wait` that polls on a `Stopwatch`. The world tests already have a `Peer` that derives directly from `InternalSession<Peer>`, with a client path that does the same XOR position dance. That is two classes with the same name in different namespaces doing nearly the same job.

I want the auth tests to use that one shared type. The world `Peer` moves into the `Arcane.Tests` namespace so both test areas can see it. To replace the auth helper it has to cover everything the auth tests call. Its `Send` needs an optional writer so that `Authenticate` can be sent with no body. It needs a `Receive(Header, Type, TimeoutMS)` that takes the next packet and asserts its opcode. It needs a static `Wait(Func<bool>, TimeoutMS)`, with `WaitClosed` built on top of it. It also needs a `Server(Port)` entry point that connects to the login server's internal listener as a world would, alongside the existing `Client`. The shared `Peer` also has to be disposable, because the auth tests put peers in `using` blocks.

I could have kept the generic `Open<T>` shape and moved that into the shared file instead. But the world `Peer` is already the session itself, so factories named for each role read more clearly at call sites than a type parameter does. Those factories are `Client`, `Server` and `Internal`. They also remove the need for the two empty marker session types. One difference needs care. The old client ran on a plain `ArcaneSession`, while the shared peer is always an `InternalSession`. The shared doc comment says the internal session frames and uses AES both ways, and that a client XORs what it sends. So the client path should probably behave equivalently, but I should check that against the login server before relying on it.

In this file, the edits are mostly deletions. The three local types go, along with the `System.Collections.Concurrent`, `System.Diagnostics`, `Arcane.Engine.Cryptography` and `Arcane.Engine.Network.Sessions` usings they needed. `Peer.Open<ClientLink>` becomes `Peer.Client` in the `Client` helper. `Peer.Open<WorldLink>` becomes `Peer.Server` in two places: the world-server helper's retry loop and the test that opens a second world link. `System.Net` and `System.Threading` stay imported. I should still check whether anything else in the file uses them.

There are edge cases to keep. The old `Wait` returned false only once more than 10000 ms had elapsed, sleeping 50 ms between polls. The shared one should keep that comparison and default. `Receive` must keep its "Nothing received." message and exact opcode assert, so failures look the same. The shared `Dispose` must still close the connection. The old helper called `Close` and then `Dispose`, and I need to confirm the base session's disposal does the same. Otherwise a test's `using` could leave a link open and change how the login server sees the next world authenticate.

The existing auth tests are the check. The version handshake, the world-server retry loop that waits for `AuthenticationResponse`, and the second-world-link test should all pass unchanged through the shared peer. The world tests must keep passing now that `Send` accepts a null writer and `WaitClosed` goes through `Wait`.